Across the gameplay scripts, every place that spawns a prefab and keeps the result still casts what Instantiate returns with "as GameObject". This covers cannon shells, ship fires and spawned ships. Since the generic Instantiate overload, the return already has the prefab field's type, so the cast does nothing except add noise. It also hides the fact that the type is checked at compile time, and a bad "as" would quietly yield null. The wanted outcome is that these spawn sites read cleanly with no redundant casts and that gameplay stays exactly as it is now.

In MoveShip, the firing branches for fireCannonNumber 1 through 4 each spawn a shell from two muzzles, C01 to C08. Each one calls Instantiate(tail, muzzle position plus a rotated offset, Quaternion.identity) and casts the result with "as GameObject". It then pushes the shell's Rigidbody with tileSpeed and spawns _fireCExp four units ahead. The coroutine that creates ShipFire01 to ShipFire03 when they are null does the same cast on ShipFire. The same pattern appears in MoveSM, CSpawn, MoveZodiac, Cannon, CShip and Game.

The cast is left over from the older non-generic Instantiate, which returned Object. Since the generic Instantiate<T>(T original, Vector3, Quaternion) exists, passing a GameObject prefab gives back a GameObject. So "as GameObject" is an identity conversion. The risk is a quiet one: if someone later changes a field's type, "as" would turn a mismatch into a null. That null would then fail at GetComponent<Rigidbody>() far from the real cause, and a compile error would be better. Dropping the cast lets the compiler do that job.

I want the whole project cleaned in one pass, not just this file, because a half-done sweep just moves the inconsistency somewhere else. The other option is an explicit (GameObject) cast, but that is just as redundant when the type already matches, so plain assignment is the right form. I am not touching the duplicate-looking muzzle blocks. The repeated tailPos3 and bulletTail3 names in separate if-blocks are legal because each block has its own scope. Folding them into a helper would be a behavioural refactor I do not want to mix with this.

The key thing to confirm is that each source field really is typed GameObject: tail, tailAll, ShipFire, _mship and the _ship array. If any is declared as Object or as a component type, removing the cast changes what overload is chosen or breaks the build. I'll check the declarations before saving. The unchanged instantiations of _fireCExp and Exp05 ignore the return value, so nothing about them matters here.

Position, rotation and force arguments stay the same in every call. The null checks on ShipFire01 to ShipFire03 stay, and so does the 15-second wait that follows. The CSpawn logic also stays: the raycast guard, the duplicate-number guard, and the rotation and repositioning after spawn. Runtime behaviour should therefore be byte-for-byte equivalent, since an "as" whose operand already has the target type compiles to no isinst check at all.

For verification, a clean compile is the main test, since it proves every field type supports the generic overload. After that, a quick play session should fire each cannon pair and trigger a ship sinking, to confirm the shells still get their Rigidbody force and the fires still appear at their offsets. An edit-mode test could spawn the tail prefab through the same call and assert the result is a non-null GameObject with a Rigidbody. That would pin down the one thing the old cast could have hidden.